Two scene-driven tests assert the wrong things. The hook test, which checks that every DRANORELUnityHook call reaches the plugin with converted arguments, reads the process console instead of what the scene captured. The mole tap test checks only the state left after a long wait, not that a tapped General mole goes through its hurt-and-sink phase. Both tests should check what the game records and how it behaves, so real regressions show up.

In EveryHookCallReachesThePluginWithConvertedArguments I build a Scene but throw it away, then call Console.Out.ToString(). That gives the console writer's type name, not any captured text, so the Contains checks on the plugin calls cannot be trusted. I will keep the Scene in a local and read the scene's captured output. The invite assertion expects the social type as "1". That only holds once invite passes getSocialType(snstype) the way login and the post calls already do, so the hook fix and this test belong together.

In the tap test I tap a General mole, wait 1.5, and assert MoleState.None. That only shows the mole ended up idle, and it passes even if the hurt phase is skipped. HandleMoleState also now uses 145 for row 1, the same hidden depth Reset and HandleGameOver use. I'd rather not tie the test to exactly when a mole settles. So I will wait 0.6 and assert MoleState.HurtDown, which checks that the tap starts the sink. I keep the score of 30 and the "label \"30\" at (1085" check after that shorter wait, and the final wait 60 that ends the game. The game still needs to reach HurtDown by 0.6 and update the score by then, which the assertions will check.